Several business-layer tests still build campaigns, panelist campaigns and PE send-out rows with raw SQL INSERTs, because the campaign manager once wasn't available to them. Those hand-written rows skip whatever defaults and links the managers would set, so the tests can pass on data the application could never produce. They also break when the schema changes. I'd like the panel summary test, and similar tests, to create their campaigns, send-outs and panelist campaigns through the real managers. Raw SQL should stay only where no manager can record the state a test needs.

Today the panel summary test inserts a Campaign row with only a name and market. It then inserts three PanelistCampaign rows with hard-coded SurveyStatusId values: 3 for the first panelist, and 2 and 1 for the second. It also inserts three SendOutPECampaignPanelist rows with PanelistCampaignID set to 0 and two send-outs. None of this goes through CampaignManager, PanelistCampaignManager or SendOutPECampaignManager, so a zero PanelistCampaignID and a bare campaign are exactly what the summary gets fed. Further down, the test also builds a filter list longhand with a KeyValuePair list.

I'll create the campaign with the shared NewCampaign helper, passing the name, the market and 5, the same shape the other tests now use. Then I'll call PEAdhocSendOutSave twice: once for both panelists and once for the second panelist alone. That gives the same send-out counts as before, but the manager now creates the PanelistCampaign rows it links to. The second panelist previously had two PanelistCampaign rows, so I'll add another one through PanelistCampaignSave and keep its ID. I'm assuming the ad-hoc send-out reuses a panelist's existing PanelistCampaign rather than adding one per send-out, which would make three rows in total. That needs a check against the manager.

No manager records a survey outcome, so that one step stays SQL: an UPDATE keyed on campaign. It sets status 3 for the first panelist, 1 for the row I saved explicitly, and 2 for the second panelist's other row. I'll leave a comment there saying why. The filter literal becomes Filter("ID", s.ID), matching the other files. The summary assertions stay as they are, so the test still pins the same counts. If the managers create rows differently than the old inserts did, those assertions are where it will show.